Turning on the weekend view should fade airspace that is only active on weekdays, because pilots planning a Saturday flight need to see at a glance that it will not apply. This has to hold on the main chart and also on the airspace overlay drawn over aerial imagery, including chart styles that draw danger areas as outlines. Separately, when a circuit diagram is the only traffic guidance for its runway end, the chart should still show which aircraft it applies to (for powered aircraft, an aeroplane drawn beyond the arrow head). Both behaviours need tests that keep them working.

Weekend view is a display option on `MappingOptions.WeekendView`, and `AirspaceEntity` carries an `AirspaceActive` value such as `WeekDay`. Airspace is drawn through at least two separate paths: the main `MapView` render, and the `AirspaceAerialOverlay` that draws airspace over aerial imagery using the current `ChartRenderer`. A fix or feature that reaches only one of these paths leaves the other showing weekday airspace at full strength. So I want each path checked on its own.

For the main map I use pixels rather than a predicate on the options. The question is whether the drawn result changes, and a predicate could return the right answer while the renderer ignores it. I add a weekday-only CTR as a circle of radius 5 around `Field` through the airspace manager's foreground loose-item call. I render once with weekend view off and again with it on, using `DrawNew` against the previous `PrimaryMap` so I get a fresh frame. Then I compare the pixel at `EdgeOf(map, Field, 90)`, where the boundary should be drawn. The test only requires that the colour differs. It does not fix an exact fade amount, so it should survive tuning of the style.

The aerial overlay needs its own setup. I build a separate `MapDataManager` holding a weekday danger area of the same size and wrap it in an `EarthClippingManager`. I pass that to the overlay together with the shared mapping options. I switch `ChartRenderer.Current` to `HighContrastChartRenderer`, which I expect outlines danger areas, so the edge pixel lands on a stroke and is not empty. A small local function draws the overlay into a 400×300 bitmap through a `DrawingContext` and reads the same edge pixel. I sample it with weekend view on, then with it off, and assert the two differ.

Two pieces of state are global and must be restored in a `finally`. `ChartRenderer.Current` is static, and `WeekendView` lives on options shared by the whole activity. If either leaks, later tests will render in the wrong style or fade airspace unexpectedly. I also call `main.Finish()` there.

The second test covers circuit diagrams. An `AirfieldTrafficGuidance` of type `CircuitDiagram` for runway "27" is a two-point polyline. When it is the only guidance for its runway end, it should still show the aircraft it applies to. I draw directly with `TrafficGuidanceRendering.DrawTrafficGuidance`. The setup is a 1600 m asphalt runway 09/27 with its thresholds 0.5 either side of `Field`, and a Mercator projection at 1:25000 centred 0.8 west so the western end is in frame. The same circuit is passed both as the item to draw and as the only entry in the guidance list, which is what "alone" means here. I render once with no levels and once with a single `NormalPoweredAircraft` level. Then I assert that at least one pixel in the 400×300 image differs. That is deliberately loose: it pins down that an aircraft marking appears, not where it sits or what it looks like.

The production drawing code probably needs changes for both tests to pass: the fade in the aerial overlay's drawing path, and the aircraft marking in the traffic guidance renderer. I still need to look at both paths, and at whether outline-only styles apply the fade to the stroke. The MATZ culling test elsewhere on `VfrMappingOptions.ShouldCullAirspace` belongs to the same round of chart-option work but is independent of these two.